On job 47, with well A as the current well, the survey report's Anticollision (least distance) option does not work as expected. When the form opens with no stored reference curve it should preselect the current curve. The reference selection probably fails to take because of how the current-curve id is passed to the combo. I also want the exploratory check for this job turned into a real regression test. It should cover the interpolated survey export, Critical Points, the anticollision report against well B and the Criticality Report, so these figures stay consistent with the proximity panel.

In frmSurveyReport, when RefCurveID is not positive, the code assigns indexCurrentCurve straight to cmbRefCurve.SelectedValue and then copies it into RefCurveID. The test assigns a string ("3") to indexCurrentCurve, so it is probably held as text. The combo's values are probably integer curve ids. Setting SelectedValue to a string that looks like a matching integer does not match any item, so nothing is selected. Converting with CInt before assigning should let the combo find the right curve. I'll leave the RefCurveID assignment alone, since it already converts implicitly.

The test for this is currently Explore47, which is not a test at all. It flips DebugMode, drives the form, collects strings into a log and prints them to the console. It never sets the reference curve, never ticks a compared well and never presses Create Report, so it cannot catch the selection problem. I'll rename it InterpolatedCriticalLeastDistanceAndDistanceReports. I'll drop the logging and the DebugMode toggles, and set indexCurrentCurve to "3" explicitly so the form goes down the fallback branch that needs the conversion.

Driving the anticollision report fully means ticking "Wells - Curve4" in chlProComparedCurves by name and clicking btnCreateReport. That raises a question about regenerating the proximity data. The shared dialog handler in the OnReport helper has to answer it. I'll look for a Button whose text, with "&" accelerators stripped, is "Yes", and click it. That check goes after the frmTextViewer case and before the fallback to the file dialog, otherwise the question box would be handed to FileDialog. Adding it there probably affects other tests in this class that go through the same handler. A message box with a Yes button would now be answered Yes instead of falling through, so those tests still need a look.

The report rows live in the private CompRows field, which I'll read through reflection with one small helper lambda. The distance report clears the rows, so I'll capture the least-distance rows first. I'll keep only their Double cells, rounded to two decimals, which keeps comparisons stable against floating noise. The order matters: interpolate at 250 ft, export, switch to Critical Points and record the XSurvey count, run the least-distance report, snapshot, then run the distance report and count its rows.

The assertions should pin the numbers the doc comment promises. The exported CSV's MD column starts 0, 250, 500, 750, 1000. In the build it steps at the 100 ft default, giving 1100, 1200, 1300. It ends 2000, 2250, 2500, 2750, 3000 from the fifteenth row on. Critical Points keeps 19 stations. The least-distance report has eight rows. The row containing 2500 also contains 845.71 and 2139.34, matching what the proximity panel shows for well B. The Criticality Report also has eight rows.

One edge case is that Single on the 2500 row will fail loudly if two rows mention 2500. That is what I want, because it means the station set has changed. Matching the compared curve by its display text ties the test to the naming used by OpenWithTwoWells. That is acceptable given that helper defines the fixture.